The native handle-slot structs in the Module1 interop layer have short, meaningless names such as wg, ob, oc, od, msclr.wm and msclr.wn. Readers can't tell from a signature or a test which managed object a slot holds. Each slot type should be named after what it holds, across the interop code and its tests, with no change in behavior.

Each slot is a struct that holds a GCHandle as a 64-bit IntPtr. The Get and Free helpers read it by casting the slot pointer to a long or void pointer and then to a GCHandle, and Alloc writes it through a long pointer. The short type names tell me nothing, so I'm naming each one after its payload: ScanFilterHandle, BdaSpecDataHandle, MsScanRecordHandle and SignalInfoMapHandle, plus RawFileThreadManagerAutoHandle and RawDataPlusAutoHandle inside msclr. KhHandle and its Free/Alloc pair become ScanFileInfoHandle, FreeScanFileInfoHandle and AllocScanFileInfoHandle. The msclr holders stay in their namespace, so only their simple names change. Because the helpers just reinterpret the slot's memory, a rename can't change layout or semantics. I'm changing type names and that one set of method names, and no bodies.

The rename has to reach every signature, return type and declaration site. That includes SetSignalInfoMapHandle's pointer return and the tests that stack-allocate slots, such as filterSlot, managerSlot and dataSlot in Module1Tests. Other files that use these types probably need the same pass, and a build will catch any I miss. The existing tests should keep pinning down the behavior unchanged. A freed slot must throw InvalidOperationException on read. The thermo holders must dispose only the object they replace. ToSafeBoolString must still report _safe_false for an empty slot.